The anonymous-object-to-DataTable conversion in ExcelWorkbook has no test for nullable properties. A null value should come out as DBNull and a set value as the plain number, because DataTable cannot hold a Nullable column type and callers rely on this mapping.

The existing export test in ToolsServiceTests builds an "Orders" sheet and checks its cells. Nothing exercises how ExcelWorkbook.ToDataTable handles a property typed int?. That case is easy to get wrong. DataTable columns do not accept Nullable<T> as a DataType, so the conversion probably has to unwrap to the underlying type. It also has to write DBNull.Value rather than a C# null, which a DataRow would not store as expected. No production code changes alongside this, so I am locking in behaviour rather than fixing it, and if the assertion fails, that points me to the conversion.

I am adding the check to the existing test rather than writing a new one, since it is a small extra guard on the same area. I use a two-row anonymous array, one row with null Qty and one with 5. The null row comes first, so the column type cannot be inferred from a non-null value. The test pins two things: the null row reads back as DBNull.Value, and the other reads back as a boxed int 5. Comparing with (object)5 also catches any widening to double or long.